Several equipment and bag screens have no end-to-end UI tests, so a regression in them would only be noticed by hand. We want coverage for four flows. The forge window's suit tab should preview the worn mail's next set and toggle to strength sets. The bag's sell-all should list and sell what the auto-sell table picks, and refuse with a message when nothing is left. The gem upgrade window should send the upgrade and show the next gem level. The soul-forge window's button should send its forge request. Each test should clean up after itself so later tests start clean.

The test class already drives real windows: it loads shipped config tables, enters as a numbered player, delivers server messages, clicks widgets by transform path, and checks sent requests through Sent with their message ids. Earlier tests in the class end by closing soul-equip windows, and I follow the same pattern. Four flows still have no test: the suit tab of WinEquipMake, WinBag's sell-all, WinGemStoneUpdate and WinHuLing. I add one fact for each, and each uses its own player id, 9417 through 9420, so its state does not mix with the others.

For the suit tab I wear an Epic Knight Mail (item 43, model 6, one attribute) in the Armor slot, open WinEquipMake, and wait until the Strength panel is active. Only then do I click the Suit tab button, because clicking before the first tab is up would probably race the window's own setup. After a couple of frames the name label should read "[ff0000]Epic Knight Mail[-]". BtnPreview opens WinSuitPreview, which should show "Knight Set" and contain "2 pieces: Life +100". The toggle m_Tog switches to the strength sets, where the first grid entry should say "Cannot be forged into a strength set". In the finally block I reset the window to tab 0 with F_ShowIndexTab, so a later test does not open it on the suit tab. I also unwear the mail.

For sell-all I load q_autosell. I unload and then re-init V_AutoSellDB, since another test may have left it filled with different data. The bag gets 5 of model 1 and 3 Mana Potions (model 2). The sold-out window should list exactly one SoldOutItem named "Mana Potion" with price "15". m_soldBtn should send 105207 whose itemId list is just 900002. I then deliver the removal, reopen sell-all, and check two things: the "Nothing in the bag to sell" message appears, and no WinSoldOut window exists. This edge matters because the window must not open when the list is empty.

For the gem upgrade I wear item 69 in MainHand and insert gem model 7 at position 0. I open the window with F_SetGem(69, 0), then check that the level reads "1". m_UpdateBtn should send 720205 carrying equipId 69 and position 0. The server's reply is modelled as a new insert of model 14 followed by ResGemUpLevelMessage. After that the name should read "Greater Ruby" and the level "2". I still need to check that model 14 is really the Greater Ruby in the shipped q_gem data, because the comment I am writing says q_gem 8. The id the test uses and the id the comment names need to agree.

The HuLing test is the smallest. Opening WinHuLing and clicking m_BtnHuLing must send 130221. Sent already asserts that the message is sent, so no further check is needed.

Every test closes its windows in finally. Close seems to be harmless when a window is already closed, since the first test calls it on WinSuitPreview twice. Each test also unwears any equipment it wore, using gridId 9 as the existing tests do. Nothing outside this test file needs to change. What the tests pin down is the user-visible texts, the request ids and payloads, and that sell-all opens no window when the bag has nothing to sell.